The subscription test that checks fix reports on their cadence is flaky. It sends a subscription update, sleeps a fixed 250 ms, sends the next one, and then asserts at once that EngineSpeed and the other values are in the fix report. When the machine is slow or busy, an update can land outside its cadence window and be dropped, so the assertion sees a stale or missing value and the test fails for reasons unrelated to the service. The test should stay reliable under load while still checking the same behaviour.

Right now the test sends the DigiWVA configuration and asks for an EngineSpeed report. It then sends a first subscription batch with SPN 190 at 1200.5 and SPN 84 at 55.0, sleeps 250 ms, and sends a second batch with 1250.0 and 56.5. The comment explains why: the first update of an SPN only starts its record, and the next one, a cadence later, is the one taken. After that an immediate 9999.0 update has to be dropped because it falls inside the block window, and the report must still show 1250.0 and 56.5. Later the test sleeps 250 ms once more and sends a mixed batch. That batch has malformed and unknown messages, a good 1300.0 EngineSpeed, and a DTC alert. The test expects 1300.0 and a single diagnostics record.

The fragile part is that every acceptance depends on one fixed sleep lining up with the service's cadence. Under load the second send can come too early relative to the record start, or the service's own timing can drift. Then the update falls inside the block window and is silently dropped, and the assertion fails.

Making the sleep longer would only move the race and slow every run. Instead I'll add a helper, SubscribeUntil. It loops: sleep 250 ms, send the messages, read the report for one item, and stop when that item is a number equal to the expected value or a 10 s deadline based on Environment.TickCount64 has passed. It returns the last report element so the caller can still assert on it, and a timeout still fails clearly. Resending the same batch also covers the "first update only starts the record" case, because the first iteration starts the record and a later one gets taken. That lets me drop the separate 1200.5 and 55.0 priming batch and the initial Report call.

There are edge cases to think about. The loop checks only one item, EngineSpeed. WheelBasedVehicleSpeed is sent in the same batch, so it should be taken along with it, and the existing 56.5 assertion still guards it. The immediate 9999.0 send after the loop still tests the block window, because the loop exits right after an accepted update. For the second block, resending the DTC batch several times could in principle add more diagnostics records. The test keeps Assert.Single on DiagnosticRecords, so I'm counting on the service deduplicating identical codes, and that still needs a look. The ValueKind check stops GetDouble from throwing while the item is still null or missing.

Nothing else in the file needs to change. The assertions stay the same: 1250.0 and 56.5 after the block-window send, 1300.0 after the malformed batch, and one J1939 record with codes 04 FF 6E 00 03 01.